When loading the character preset definitions fails on the initial character screen, the error is only logged. Input stays blocked and the player is stuck with no way forward. The player should get a no-connection alert whose button closes it and retries the load.

Right now the failure handler in CharacterInitialScreenViewModel unsubscribes from the loader and logs the error, and nothing else happens. The screen waits for presets that never arrive. The window shower service in the Services namespace can already build a YesNoDialogView from _yesNoDialogViewPrefab through InstantiateElement, so the simplest fix is a dedicated method there. It takes a retry callback and shows the dialog with the no-connection localization keys. Its single button's handler calls retry, and the second callback is passed as null. I would rather not rebuild dialog wiring inside the view model. The service gets injected into the view model's constructor, and the handler passes GetPresetsDefinitions as the retry.

The dialog has to sit above the loading UI, so I parent it under the "OverLoadingConvas" object found by name. That name is fragile, and I still need to check that the object exists in this scene, or GameObject.Find returns null. On Closed I destroy the view's gameObject so that repeated failures don't leave dialogs piling up. A test should check three things: a failed load shows exactly one dialog, pressing its button destroys it and calls GetPresetsDefinitions again, and a second failure shows a fresh dialog.